The shop windows still decide the purchase-limit caption ("can buy N today / this week / in total") from constants in RewardConstent.ShopBuyLimitType. That limit classification is meant to come from a single shared buy-limit enum in the game's manager layer, which other shop-related code is moving to. As long as these windows keep their own source, the two can drift apart and show the wrong caption for a goods item. Both the general shop and the Fashion shop should read the limit type from the shared definition, with no change to the text players see.

In this shop window, the code building buyCountContent switches on goodsItemData.buyLimitType, an int, against casts of RewardConstent.ShopBuyLimitType values: BUY_LIMIT_NO adds no text, BUY_LIMIT_DAY uses the "selfCanBuyCount" key, BUY_LIMIT_WEEK uses "selfCanBuyCountWeek", and BUY_LIMIT_COUNT uses "selfCanBuyCountTotal". Each of the three takes goodsItemData.buyLimitCount minus goodsItemData.buyCount as its argument. The same switch appears twice, once in the general shop branch and once under ShopType.Fashion. A sibling shop window has an identical switch.

What I want is for every caller to classify limits with the shared enum Assets.Scripts.Game.Manager.BuyLimitType, whose members are None, Daily, Weekly and Forever, and stop depending on the reward module's constants. I'll swap each case label to the matching member and leave the Lang keys and the arithmetic alone, so each kind of limit keeps its current caption. I'll write the fully qualified name instead of adding a using for Assets.Scripts.Game.Manager. Importing that whole namespace into a UI file risks name clashes with types already in scope, and the long name makes it plain where the enum lives.

Because the switch compares raw ints, the risky part is the underlying values. The mapping only holds if None, Daily, Weekly and Forever have the same integers as BUY_LIMIT_NO, BUY_LIMIT_DAY, BUY_LIMIT_WEEK and BUY_LIMIT_COUNT, which are what the server sends in buyLimitType. I need to check the new enum's values before relying on this. If they differ, Daily items would fall through to no caption, or show a weekly caption. The compiler also rejects duplicate case labels, so the enum must have distinct values. Values that don't match any member still fall through to an empty caption, as they do now.

While I'm in here I'll drop the using directives this file doesn't use: Assets.Scripts.Core.Net, Assets.Scripts.Game.UI.Garden and SysUtils. I still need to confirm that nothing else in the file resolves through them. I'll make the same case swap and import cleanup in the sibling shop window, so both windows read the one definition. Other places that still reference RewardConstent.ShopBuyLimitType need a search, to decide whether that nested enum can eventually go.

A test should set buyLimitType to each of the four enum values in both the general shop path and the Fashion path. For None it should check that the caption is empty. For the other three it should check that the right Lang key is used and that the count is buyLimitCount minus buyCount. It should also assert that each BuyLimitType member equals the integer the old constants used, so a later renumbering gets caught.